The rewards popup (an AI battle's reward, the time-online reward) is built with its close button but has no text labels. There is no label for the reward and none for the mail note, so it opens with nothing to tell the player what they got. It should carry both labels.

The scene setup now creates the popup_result root with a ResultPopup component. It hides the root, stores it on the menu as popup_result, and wires btn_resultclose to Close. Nothing gives ResultPopup its UILabel fields. When a reward shows the popup, the code that sets its text probably finds them null, so the popup either shows empty or throws.

I'll follow the pattern I'm using for ViewWindow's labels. Each label is a child named after its field, label_info and label_mail, created with Child and typed as UILabel. Put then assigns it to the same-named field on the ResultPopup. Both live directly under the popup, so a short loop over the two names is enough, with no path splitting. I still need to check that ResultPopup declares fields with exactly those names. A test should build the scene, show the popup, and assert that both fields are set and that setting their text does not fail.